The barcode scanner ActiveX wrapper does not hand the control's events on to .NET code. Handlers attached to Decoded, Click, DblClick, the key and mouse events and Paint are never called. A KeyPress or KeyDown handler cannot change the key the control sees. Its doc comment even says so, yet VB-style hosts depend on doing it. The wrapper's Picture property also reads a Picture member that the interop interfaces do not declare. I want every event to reach wrapper subscribers, key changes to flow back to the control, and Picture to work through the interop layer.

The wrapper class already reads and writes the control through its ocx field. Every public member checks that field for null and throws InvalidActiveXStateException if AttachInterfaces has not yet run. The Picture getter passes ocx.Picture through GetPictureFromIPicture. However, the dispatch interface on the interop side stops at Load (DispId 10) and then jumps to Denoise (DispId 12). It has no Picture member, so that getter has nothing to bind to. I will declare Picture at DispId 11 as stdole.StdPicture in both interop declarations, with a get and a set. The wrapper can then convert it to and from System.Drawing.Image.

The larger gap is events. The file defines the event-args classes and delegate types for Decoded, KeyPress, MouseDown, Paint and the rest. Nothing implements _DBarcodeScanXEvents, though, so no object is there to receive the control's calls. The subscribers' delegates are therefore never invoked. I will add a sink class that implements _DBarcodeScanXEvents and holds a reference to the parent wrapper. Each callback builds the matching event-args object and calls the parent's RaiseOn method for that event. Click and DblClick pass EventArgs.Empty. I will mark the class ClassInterfaceType.None so COM sees only the event interface.

The coclass has its own managed event interface, so one alternative is to subscribe through that. I prefer a dedicated sink. AxHost already expects a wrapper to create a sink, connect it, and disconnect it when the control goes away, and a sink keeps the ref-parameter write-back under my control. I will declare the coclass interface BarcodeScanX together with an empty _DBarcodeScanXEvents_Event marked ComVisible(false), and document that the wrapper uses its own sink. I will also make AxBarcodeScanX partial, so the sink hookup and the RaiseOn methods can sit in another part of the class. Before relying on that, I still need to check several things. The RaiseOn names must match exactly what the wrapper exposes: RaiseOnDecoded and RaiseOnDblClick on one side, RaiseOnClickEvent and RaiseOnKeyDownEvent on the other. Their accessibility must allow the sink to call them. CreateSink and DetachSink must actually connect and release this sink.

The important edge case is the ref parameters. KeyDown, KeyUp and KeyPress receive keyCode or keyAscii by reference. After the RaiseOn call returns, the sink must copy the value back from the event-args field. That way a handler that changes the value, or sets it to zero, affects what the control does. The current comment on _DBarcodeScanXEvents_KeyPressEvent.keyAscii says the opposite, and after this change it would be wrong. I will reword it to say a handler may change or zero the code, and the control sees the new value once the event returns. The mouse events, Paint and Decoded take plain value parameters, so nothing is copied back for them. I will also make the Picture comment name GetPictureFromIPicture as the thing that converts, rather than the vague "base class".

Decoded carries six values: barcode type, the data string and a bounding box of x, y, w and h. The sink passes them to the _DBarcodeScanXEvents_DecodedEvent constructor in that order, so the arguments must keep that order. The sender passed to RaiseOn is the parent wrapper, not the sink, so handlers see the control they subscribed to.

A test should raise each event through the sink with a stub parent or a live control and check that the subscribed handler runs with the expected argument values. For KeyPress, KeyDown and KeyUp, it should assign a new code in the handler and assert that the ref argument holds it after the sink call returns. For Picture, it should set an image, read it back and get a converted Image. It should also check that reading Picture before the control is attached still throws InvalidActiveXStateException.